Deleting a document (or similar item with an image and thumbnail) leaves its locally cached image and thumbnail files in the temp folder. The local copies should be removed along with the remote ones, so stale files don't pile up or get shown again later.

Right now, after the early-return checks, the workflow builds the local origin image path as Path.Combine(Uris.FilesTmpPath, PenChart.UBRSServiceCode, model.ImageUBRSPath). It then deletes that file only if File.Exists finds it. The thumbnail path is built the same way. UBRSUtil.DeleteFile correctly takes the service code as its own argument for the remote delete. The local cache, though, probably keeps files directly under FilesTmpPath by their UBRS path, with no service-code folder. If so, the existence check never matches and the temp copies survive. I still need to confirm where the download code writes these files.

I'll drop the service-code segment from both local path builds and leave the UBRSUtil.DeleteFile calls unchanged, since that API wants the code on its own. The only correct fix is matching the path the cache actually writes to. Probing both locations would just hide the mismatch. A test should create a document and make sure its image and thumbnail exist under FilesTmpPath at their UBRS paths. It should then delete the document and assert both files are gone.